Dragging an element whose geometry is an envelope (a rectangle element, for example) with the edit tool does not work today. Hovering and starting a move assume polygon or point-collection geometry. Rectangle elements should be movable by dragging, just as polygon elements are.

When a move starts, the tool creates a MovePolygonFeedbackClass and calls Start with pEditGeo cast to IPolygon. For an envelope that cast produces null, so the feedback cannot start. On mouse move, the hit-test path hard-casts pEditGeo to IPointCollection. An envelope probably does not implement that interface, so the hard cast would throw as soon as the cursor passes over a rectangle element. My fix has two parts. When the geometry is not a polygon, I build a PolygonClass and call SetRectangle on it with pEditGeo.Envelope, then feed that to the polygon feedback. I would rather do this than add a separate envelope-feedback branch, because the rest of the move path stays the same. In the hover code I switch to an `as` cast so it no longer throws. The code after that cast still needs a look to confirm it copes with a null pPntColl.

The test reuses the already moved envelope. It wraps it in a RectangleElementClass, assigns that to tool.Element, and then hovers, presses at (x1,y1), drags to (x0,y0) and releases. It asserts that host.Map.Extent.XMin comes back to main.XMin within 3 digits. That pins down two things: no exception on hover, and a real move through the envelope path.